When a sheet has no column widths, the XLSX renderer leaves out the sheet's row data as well as the column definitions, so the worksheet comes out empty. Rows should always be written, whether or not column widths exist.

Right now the `cols` element is emitted only when `writer.GetColumnWidths()` returns a non-null, non-empty array. The row-writing logic (the `noRows` flag, the `rows` list and the 1-based sheet versus 0-based table mapping) sits inside that same `if` block, after the `cols` `EndElement()`. So a sheet without column widths loses its rows entirely. Skipping `cols` is fine, but skipping the data is not.

I'll close the `if` right after the `cols` element ends and put the row logic in its own plain block. Keeping it in braces keeps the local names like `noRows` and `rows` scoped as they are, and the existing closing brace at the end of the old block still matches. I'll also turn a null `columnWidths` into an empty array so the check only has to test `Length` and any later use of the array can't hit null. A test should render a sheet with no column widths and check that its rows still appear and that no `cols` element is written. A sheet with widths should come out as before.